The leaf kind of symbolic term is called "Variable", but it covers every leaf: user-typed numbers, calculated numbers, quoted strings, unit literals and built-in constants such as ∞, e and i. Code that reads `Type == Variable` looks like it is testing for a real variable when it is only testing for "not an operator or function". Real variables are told apart by origin, so the name misleads anyone reading or extending the math code. Rename the leaf kind after what it really is, an operand, everywhere it is used, with no change in behaviour.

In the MItem class every leaf term gets `TermType.Variable`. That includes the text-and-origin constructor, the path that parses a number, and the fallback at the end of the string constructor. The ∞ checks in addition, multiplication and power all test for the ∞ text together with that type. The special handling of `i` in power does the same. So do `IsDouble`, `ContainsUnits`, the quoted-string check, and the places that build a literal "1" when converting to terms. None of these sites mean "variable" in the algebra sense. They mean "this is a leaf, not an operator or function".

Real variables are found a different way. `GetVariablesList` and both `ContainsVariable` overloads need the leaf type and also `Origin != TermOrigin.UserInput`. `IsDouble` is the reverse: a leaf with `UserInput` origin that is not inverted. The enum name and the method names therefore disagree. "Variable" is both the name of the type and the name of a narrower subset. That is the source of the confusion, and renaming the enum member to `Operand` fixes it at the root.

I considered splitting the leaf kind into separate members such as number, constant, string and variable. That would change how terms are classified. Every check that currently lumps them together, like the ∞ tests and the differentiation rule that returns 1 or 0 for a leaf, would have to be reworked. That is a behaviour change and out of scope. I also considered keeping `Variable` as an obsolete alias with the same value. But the enum is used directly by tests and callers, and two names for one kind would bring the ambiguity back. A straight rename, with the numeric value left where it is, is the smallest honest fix.

Everything that names the member has to move together, or the build breaks. That means the enum declaration itself, and this file, including the `Term` construction in the terms conversion, which shares `TermType`. It also means the differentiation and rounding helpers, where differentiating a leaf gives 1 or 0 by comparing text and the truncation paths build calculated leaves. Then there is `IsMoreOperand` in the ordering code, the `Number` helper, and the tests that construct numbers and the inverted-∞ zero. One simplifier file still refers to `TermType.operation`, which looks like an old spelling of `Operator`. I will fix it to `TermType.Operator` while I am in there so the project compiles cleanly.

One edge case to check is whether `TermType` values are ever stored or read back by name. Examples would be serialized expressions, saved documents, or string-based switches. If so, renaming breaks compatibility even though the integer value is unchanged, and that needs a look before the change goes in. Reflection or `ToString()` output used in error messages or debug views could also change visibly. I do not expect any logic to change. Every condition keeps exactly the same shape and only the identifier differs.

For tests, the existing arithmetic test should pass unchanged apart from the enum name. That test covers an inverted ∞ plus 5 giving "5" and products of negated powers of x combining into a single x^5. Beyond that I want a few assertions that pin down the classification. A typed number is an operand and `IsDouble` returns true. A named symbol is an operand and `ContainsVariable` is true. A unit literal makes `ContainsUnits` true. ∞ times a nonzero operand stays ∞ with the right sign.